The J19 test for the invited friend's side of a friend match covers an invitation that expires, one that is accepted, and the owner dissolving the room. It never covers the friend leaving the room on his own. We want this test to also cover that: the owner is notified, the friend's room closes with the exit tip, and a later invitation can still be accepted normally before the owner dissolves the room.

The test currently reaches a room with two players after the friend accepts with tongyiduizhanScript.tongyi. It holds that state for seven seconds, then has the other client send the 90003 dissolve message and checks for the "房主已解散房间" tip. The path where the invited player exits by himself is untested. That path matters because the client has to tell the owner, close the panel, and still be able to take a fresh invitation afterwards. Leftover room state from the first visit could break the re-entry, so I want to test leave-then-rejoin inside the same flow rather than only as a separate test.

After the seven-second hold, I call haoyouduizhanScript.exitRoom. I check that the owner side receives a type 80009 message whose info field is Me. I check that "提示:已退出房间" shows and that openHaoyouduizhan is false. Then I invite again with the existing Invite helper, wait for HaoYouYaoQingXiaoXi, accept, and require the panel open with getRoomPlayers().Count == 2 again. Only after that does the original dissolve step run, so it also proves that dissolving still works after a rejoin. The comment and the test name should be updated to describe leaving. No production code should need to change, assuming exitRoom already sends 80009. I still need to confirm that in the script.